For ramped program steps, the goal values recorded for a run stay off the target after the ramp ends. They only switch to the target once the step's hold time has also passed. The goal should equal the target as soon as the ramp finishes and stay there for the whole hold period, so recorded goals match what the controller is aiming for.

In the slope branch, the code computes iTimeForStepChange_Sec, the ramp duration, from the distance between iGoalValue and startValue divided by the per-second slope (iSlope / 60). It then checks whether TimeFromStepStart_Sec is past the end of the ramp. The bug is that the check adds wStepTime to the ramp duration before scaling by time_factor. So the goal only snaps to iGoalValue after ramp plus hold. During the hold, the goal probably keeps following whatever the other branch assigns, likely a ramp value that runs past or away from the target. The comment says the same wrong thing.

The fix is to compare against iTimeForStepChange_Sec * time_factor alone and to fix the comment. I'd rather do that than clamp the ramp result, because the threshold is the actual mistake. A slope of zero would make the ramp duration divide by zero, and that needs a separate look. A test should check that the goal equals the target just after the ramp ends and stays there through the hold.